The PAF-ECF record checksums for sale items, fuel dispensings, sales, pre-sales and cash movements each hard-code their own key string, and those strings differ from place to place. Rows written in one screen may then fail validation in another. Every checksum should use the same single key.

Here the MD5 for a sale item row (the item fields plus registrador_traduzido and cancelado) and the MD5 for a dispensing row (quantity, price, retorno_automacao and guid_venda) each end with an inline string literal. Across the project the same role is filled by differently spelled literals: bare text, text in angle brackets, a "SALT" variant, one hex-looking value, and several private consts. Any two places that disagree produce checksums the other side rejects. That inconsistency is the root cause. Patching literals one at a time would not stop it from coming back.

I want one shared constant, Sessao.MD5_CHECKSUM_PAF_ECF, used at every call site. Several classes assign it to their own const fields, so it has to be a compile-time const and not a runtime setting. Rows saved earlier under a different literal will probably stop validating, and that still needs a look. A test should pin down that an item or dispensing checksum computed here equals the one the validators compute for the same data.